The velocity chart window has two problems. When I restart the chart view, the min/max tracking carries values over from the previous run instead of starting fresh from the new points. The button that opens the image folder also fails under Mono on Linux with "Cannot find the specified file". Both should just work.

In bChVw_Click the chart's points are cleared and chd0Time is reset, but min and max keep whatever extremes the earlier session reached. Whatever code tracks them then compares new readings against stale bounds. That probably distorts scaling or any displayed extremes. I reset min to double.MaxValue and max to double.MinValue at that point. That way the first value read after the restart sets both. I reset them alongside the point clear rather than lazily on the first sample, because that keeps the two pieces of state in step.

For the folder button, Process.Start(IMG_FOLDER) depends on shell execute, which Mono can't resolve for a directory. On Unix platforms I hand the folder to xdg-open instead and leave the Windows path unchanged. A test should start the velocity chart on a moving drive and check that a plausible velocity point appears after bChVw is clicked.